The timer's delayed-callback method is still called `setTimeout`, a JavaScript-style lowerCamel name that breaks our C# PascalCase conventions. It also says nothing about the unit of its delay. Callers should use a clearly named, PascalCase method that states the delay is in seconds.

In this file, `LeaveState<T>`, `EnterState<T>` and the show-completion path all work the same way. Each one blocks buttons, then schedules a callback on `s.Timer` after `ButtonFadeController.animationTime`. The callback re-enables input and then triggers the state change. The scheduling call is `setTimeout`. That name doesn't fit the codebase's C# style, and it hides that the delay is a seconds value. Probably `animationTime` is in seconds, but I should check the timer's definition.

I'm renaming rather than adding a wrapper next to the old name, so only one way to schedule remains. The method itself changes on the timer type. Every other caller across the project needs updating too, which a compiler error will flag. Arguments and behaviour stay the same: callback first, delay second. A test should confirm that the callback fires after the given seconds, not before, so buttons stay blocked for the fade.